Every screen that reads from the local repository has to convert the results by hand before it can filter them. Employees, work groups, brigades, shifts, days off and holidays are all affected. The code is full of `.Cast<Employee>()` and `.Cast<WorkGroup>()` calls, and in one place a hard list cast followed by another `Cast`. These conversions add noise, and a wrong one only fails at runtime. The repository's getters should hand back properly typed collections, so callers can query them directly and the compiler catches type mistakes. Screen behaviour must stay the same.

In this page every lookup against `App.BModelRepo` goes through a `Cast<T>()` before filtering:
- `GetAllS` becomes `Employee`, for the unique-name check and for confirming the new worker was saved.
- `GetAllG` becomes `WorkGroup`, for the name-collision loop and for fetching the copied schedule.
- `GetAllB` becomes `Brigade`, for `IsSameBrigade` and the picker's brigade list.
- `GetAllPr` becomes `Holiday`, for clearing holidays of a group.
- `GetAllV` becomes `DayOff`.
- `GetAllSm` becomes `Shift`.

The casts exist because the getters' return types don't tell the caller what element type they hold. The same pattern repeats in the schedule editor, the publishing page and the sync helper. The publishing page is worse: it does `((List<WorkGroup>)App.BModelRepo.GetAllG()).Cast<WorkGroup>()`, a downcast plus a redundant element cast.

The real fix belongs in the repository. Each `GetAll*` method should declare the typed collection it actually returns. Once that holds, every `Cast<T>()` call site is dead weight, and I can drop it and filter the typed sequence directly. I considered the alternative of keeping the casts and adding typed wrapper helpers next to them. That would leave two ways to read the same data and keep the runtime failure mode. Making the signatures honest moves any mismatch to compile time, though the compiler does not flag callers that still cast, since those casts keep compiling. That is why this page, `NEGrafiki2`, `PublicG` and the sync class all change together, and probably other pages I haven't gone through yet.

The query semantics should not move. `Cast<T>()` is deferred, just like `Where`, so removing it doesn't change when enumeration happens. The following all remain plain `Where`/`First`/`Any`/`OrderBy` over the same data:
- `dds.Any()` for the duplicate-name alert
- `SListNew.First()` for the confirmation message
- the `while (NazvanieZaniato)` loop that probes names
- `GListR.First()` used for `WorkGroupKey` and `ShiftKindId`

Before, an element of the wrong type would have thrown `InvalidCastException` at enumeration. With typed getters that case can't compile. For that to hold, I need to confirm each getter really returns exactly the element type I'm now relying on, and not a base type that only happened to work through `Cast`.

One spot deserves care: `removeKa` is enumerated while `DeletePrAsyncOb` runs on each item. That interaction is the same with or without `Cast`, since both are lazy wrappers. Still, if `GetAllPr` now returns a live list rather than a fresh copy, deleting during enumeration could behave differently. I need to check what the repository method hands back. The same question applies to the `foreach` over `GetAllV` inside the holiday loop, though nothing is deleted there. The picker handler's `brigadi` query and the `dds`/`dvd` loads for the edit form only read.

Beyond the repository signatures and this page, every remaining `Cast<...>()` or list downcast on a `GetAll*` result elsewhere in the project should be removed too. Leaving one would compile but keep the old noise.

For verification, the main check is that the project builds with no casts left on repository reads. Behaviour tests should cover several cases:
- Adding a worker whose `Nazvanie` already exists still shows the "already exists" alert.
- A new worker is found by name afterwards.
- Copying a schedule with a clashing name still finds a free name.
- The brigade list for a selected work group is still filtered by `WorkGroupId` and ordered by `Nomer`.
- Editing a group still fills the shift and day-off arrays from the matching `WorkGroupKey`.